The scene test classes each carry their own private copies of the same setup steps: starting Mission 0 from the main menu, launching Command Node 1, turning a map cell into a screen click, saving to a slot, and opening a world project. Some tests even borrow these helpers from an unrelated test class. The copies drift apart; launch waits already differ. I want one shared set of these steps that every test class uses, so setup stays consistent and new tests are cheap to write.

Right now GameSceneTests has a private Mission0 that starts the main menu, presses MissionsButton and Mission0Button, waits 20 frames and returns GameSpace.instance. Its panel test then does the whole launch by hand (CN1Button, a click at 12,12, LaunchButton, 90 frames) and also reaches into UnitNetworkTests.Click. UnitNetworkTests has its own internal Launched, which waits 120 frames after launch, plus Click and Make. MapEditingTests has a private Project and Save, and repeats the Mission0 sequence inline. So the same sequences live in several places with different waits, and test classes depend on each other. I'll move them onto the Play static class, since every test already goes through Play.Start and Play.Run.

In the panel test, switching to Play.Launched means the launch wait becomes the 120 frames UnitNetworkTests already used instead of 90, and the final click on 12,12 stays a separate Run. That probably only helps, because the unit has longer to land before it is selected. I'll give Mission0 and Launched an optional mode checkbox and a freshData flag passed on to Start, so other callers can reuse them without new copies. The existing assertions — level "Game", GUID "WebMission0", the IsOverMenu points, the UNIT display mode and the "label UnitTitle: Command" screen text — should stay exactly as they are and pin down that the shared helpers reach the same state the private ones did. Other callers of UnitNetworkTests.Click still need to be found and updated.